Staged boundary conditions currently apply through their end stage, inclusive. That makes it impossible to express "installed at stage A, removed at stage B": the condition lingers for one stage too long, or users must name the stage before removal. The duration should be an installation stage and a removal stage. The condition applies up to, but not including, the removal stage, and at that stage the prior property comes back.

Today ApplyPropertyForStages treats end_stage as inclusive. It looks up the first stage after end_stage, captures the property in force there, and wipes entries from start_stage through end_stage. It then sets p at start_stage and restores the captured value at that following stage if nothing is there. I want end_stage to be the removal stage. So the wipe range becomes stages not before start_stage and strictly before end_stage. The value restored at end_stage is the one AppliedProperties gives for end_stage before any edits. Stage.AFTER_LAST means "never removed", so nothing is restored then. This removes the need to search for a following stage at all.

There is a new edge case. If end_stage is not after start_stage, the interval is empty, and I return without touching anything. The inclusive version would still have written p there. On the duration type I rename Start/End to InstallationStage/RemovalStage and add a one-argument constructor that means "never removed". The caller passes the renamed fields.

Tests should pin these cases: install at stage 1 and remove at 3, so the condition applies at 1 and 2 and the previous value is back at 3. Removal at AFTER_LAST should leave no restore entry. Equal or reversed stages should change nothing. An existing entry already at the removal stage should be kept.